ChangeRecipeMultiblendFieldsViewModel no longer builds because its unqualified call to ChainFunction no longer resolves. A new multiblend copied from a template should still get the template data copied in and its parameter values arranged by the template, in that order.

Right now the view model first runs SetForeignKey to point the target entity at its ProjectTemplateId. It then starts a chain with a bare `ChainFunction(ApiFunction.CopyTemplateDataInNewMultiblend, ...WithBool(true))`, adds ArrangeParameterValuesByTemplate, and runs it with `.Execute(CopyContext.TargetEntity)`. That bare call probably relied on ChainFunction being an instance member inherited from the base. It now seems to be an extension method, and C# only finds an extension method when a receiver is written. So the fix is to call it as `this.ChainFunction`, while the later `.ChainFunction` already has a receiver.

I could instead call the static extension class directly or add a forwarding member on the base class. Writing `this.` is the smallest change and keeps the chain readable. I still need to check that this file imports the extension's namespace. Nearby files are picking up `Norrorel.Framework.Core`, which hints at where it lives. A test should check that both functions still run in order on the target entity, with the bool argument set, after the foreign key is set.